The client alliance models carry name, rank, trophy, GUID and display-name fields that the client doesn't need. This makes the data shapes look richer than they really are. Trim the alliance list, alliance, member and new-alliance models down to what the client actually relies on.

Today AllianceListData holds Name, Rank and Trophies beside AllianceId. AllianceData repeats AllianceId, AllianceGuid and Name above its Members dictionary. AllianceMemberData holds DisplayName and DisplayNameLanguageId next to AccountId, and NewAllianceModel holds only Name and NameLanguageId. My read is that these extra fields are probably dead weight that nothing meaningfully populates or reads. Keeping them invites code to depend on values that may never be filled.

I'm deleting the fields outright rather than marking them obsolete, so the compiler points me at every remaining use. I'm keeping NewAllianceModel as an empty class instead of removing it, since it is probably still referenced by type. Callers need updating, including the arena social test's leaderboard fixture, which should build AllianceListData with only AllianceId. I still need to check whether any deserialization settings reject unknown incoming fields. The tests should pin down that leaderboard and alliance data still construct and flow through with just the ids.